The form keeps a private flag named as if it tracked whether the printer is connected. It does not: it turns true only when a default setting value is parsed from a response, and it is cleared after a successful write, on a model/interface mismatch, and when the port list changes. Readers and comments treat it as connection state, which makes the Read and ReadDefaults flow hard to follow. A few other names are just as misleading. I want names and comments that say what the values mean, with no change in behaviour.

Right now `SendCommandEx(out int pcbReadLen)` fills its out parameter with `dwRet` in two places: on the early failure path after `pinnedResp.Free()`, and at the end next to setting `ReadBuffer` and `ReadLength`. Its own doc comment already calls it an error code, with 0 meaning success, and the read length lives separately in `ReadLength`. So the name suggests a byte count, but the value is a status. The caller that sends `GET_PRINTER_ID` declares a local with the same misleading name. `HideTabById(int i)` uses `i` only as the key into `SettingTable.Labels`. The doc calls it a tab ID, but what callers pass is probably the connection type, and a bare `i` tells the reader nothing.

The bigger problem is `IsConnected`. In the response parser it becomes true only in the `*Default` cases: the Bluetooth device name, security mode, inquiry response, association model, iOS auto-connect, profile mode and PIN code; the LAN DHCP timeout, receive timeout and save-DHCP-info; USB setting input; and the serial parity default. Elsewhere it is cleared after a write, on a connection mismatch, and when the port list is refreshed. `ConnectAction.Read` calls `RequestAllDefaults()` only when it is false, and the ReadDefaults path shows the stored defaults without reading the printer when it is true. In practice it means "defaults have been loaded". The comments around it ("opened only when offline", "marked disconnected", "treated as newly connected") describe a connection model the code does not implement.

I could add a real connection-state flag next to the existing one, or move where it is set so it matches its name. Either option changes when defaults get re-requested, and that is a behavioural change I don't want to mix into a clarity fix. Adding only comments would leave the misleading name at every use. Renaming the field to `DefaultsLoaded`, and rewriting the comments to match, keeps every assignment and condition exactly as it is while making the Read and ReadDefaults branches readable. For the same reason I'll rename `pcbReadLen` to `errorCode` and `i` to `connectionType`, and update the `<param>` tags to match.

The risky part is references that the compiler does not check. The serial-defaults test reads the field by string through `form.Get<bool>("IsConnected")`. If I miss it, the build still passes and the test fails at runtime, so it has to change in the same step. I also need to search resources, designer files and any other reflection use for the old string. In the port-list refresh, the saved local `wasConnected` should become `defaultsLoaded`, including the comment about clearing it when the previous port disappears. Otherwise that code still reads as connection logic.

While touching these files, a few nearby names are worth fixing on the same principle. The `FW_SETTING_NUM_BT_INQUIRYRESPONCE` constant is misspelled, so it becomes `...INQUIRYRESPONSE` both where it is defined and at its two uses, the config-file builder and the settings request. The `str` array from splitting the port label becomes `parts`. The Japanese comments in the port-list code still describe saving and restoring the prior value, and they stay accurate.

For tests, the existing assertion should keep pinning that parsing the serial default response, which ends by setting the parity default, leaves the flag true, now under the new name. That guards the rename, including the reflection string. Beyond that, nothing should behave differently: same commands queued, same branches taken, same error codes returned. So a clean build plus the existing suite passing is the main check. A further test that a successful write clears the flag would be useful but is optional.